The MoneyButton element builds its badge views (the RelativeLayout and the TextView that SetBadge writes to) in a public method named test(). All three constructors call it, and a comment refers to it. The name says nothing about what the method does and looks like leftover scaffolding. It should have a name that describes its job, so readers understand the construction flow.

Right now every MoneyButton constructor calls test(). The overloads taking a Context, a Context with IAttributeSet, and that pair plus defStyle all call it as their last step. test() logs "second", creates the amount RelativeLayout with MatchParent layout parameters, and creates the tv view that SetBadge later fills in. Its doc comment already says it "makes the items required to show a badge view", so I'm renaming it CreateBadgeViews to match. The comment in SetBadge that names the method has to change too, or it points at a method that no longer exists. I'm leaving the body alone, including the Console.WriteLine debug calls. This is a rename, not a cleanup.

The method is public, so other code could call test() by name. Probably nothing does, but I need to search the project before dropping the old name, and I'm choosing not to keep an alias. Behaviour doesn't change, so a test only has to confirm that SetBadge still sets tv.Text after each constructor.